Expense line amounts sent to QuickBooks Desktop lose their cents. A line of 1234.56 goes through as 1235, and 0.4 goes through as 0. Posted transactions then disagree with the source data. Amounts should go through at full cents precision so the books reconcile.

The expense-line builder adds an ExpenseLineAdd element with an AccountRef and an Amount. It formats the amount with line.Amount.ToString("0"), which rounds to a whole number. The existing comment says so, giving 1234.56 becoming "1235" and 0.4 becoming "0". Every fractional amount is therefore distorted. Small amounts can collapse to zero, and a sum of lines can drift from the real total. The same rounding code, with the same kind of comment, appears in another expense-line builder, so both need the fix.

I'll switch the format to "0.00". That gives exactly two decimals, matching a currency amount. Plain ToString() would risk extra digits or exponent forms. I'll drop the now-wrong comments. Values with more than two decimals will still round, this time to cents.

One thing I'm unsure of: ToString uses the current culture, so a comma decimal separator could probably appear. That still needs a look. Tests should check that 1234.56 gives "1234.56", 0.4 gives "0.40", and a whole number like 100 gives "100.00".